The UI tests leave two behaviours unchecked. In the synthesis window, no test inserts a skip block through its width dialog or confirms that the chosen width reaches the list. In the control-window test, the control window's list is only checked within a single flat folder, so nothing shows whether it keeps up when the main window navigates forward into a subfolder. I want the tests to cover both paths so that a regression in either fails the suite. Both are things users do and could break without anyone noticing.

The synthesis test opens the window, drops a.png and b.png onto the list, and checks that three items are checked (the one selected at opening plus the two dropped). It then runs Synthesis2 through a local helper, Do, which calls the private DoCommand by reflection and waits for it to return. Nothing exercises CommandType.InsertSkipBlock. That command opens a modal EditSkipBlockWindow to ask for a width, so it goes through a different code path from the synthesis commands.

The modal dialog is why I can't reuse Do. app.Do would block until DoCommand returns, and DoCommand doesn't return while the dialog is open. So I make the same reflective call with app.Later, wait for the dialog with app.Dialog<EditSkipBlockWindow>, set the NumericUpDown field N1 to 300, and click B1 to confirm. Then I check that one of the list items' Tag values is a SynthesisParameter whose width is 300. Checking the Tag shows the value really travelled from the dialog into the data, not just into the visible text. Using Assert.Contains with a predicate means the test doesn't depend on where the block is inserted. I insert it before Synthesis2 so the synthesis run afterwards also covers a list that contains a skip block, and I expect that combination to still produce an image on PB1.

For the control window, the current test uses a.png, b.png and c.png with no subfolder. It asserts that the control window lists exactly those three files, with index 0 selected. Forward navigation can't be tested without a folder to move into, so I add "sub/d.png" to the App fixture. That should create a subfolder named sub, which I expect to appear first in the listing.

To set up forward history, I select the first child node of the tree root, wait until the main list holds one item, and then run GoBack. That should leave the main window back in the root folder with a forward entry pending. Then app.Select("a.png") and minimising bring up the control window as before. The expected list becomes "sub", "a.png", "b.png", "c.png", and the selected index moves from 0 to 1 because a.png now sits after the folder. The existing Down and ReturnToOrigin checks still make sense, since they look at the selected text rather than at indices.

After ReturnToOrigin, I send GoForward through the control window's OnCommandClick. Then I wait until its own LV holds exactly one item, d.png. This pins down what I care about: the control window's list follows folder changes, not just selection changes. I use Until rather than an immediate assert because the reload probably happens asynchronously. WakeupWindow still runs at the end and should restore the main window from there.

One risk is that TV.Nodes[0].Nodes[0] might not be the sub folder if the tree is built lazily or lists other children first. Waiting on the main list's items.Count == 1 should catch that early. I'll also need to check that the GoForward target really is d.png's folder and not reset by the later Select and minimise steps.